Closing out a branch records a history row for each terminal and one for the whole branch. When the summary lookup fails, the history is still written, just with no summary data behind it, and the error is lost. Instead, the failure should be returned to the caller and nothing from that close-out should be saved. Separately, the card-type payment totals in the summary count voided invoices, which inflates those figures. Voided invoices should be left out so the totals match real takings.

In the close-out path I loop over the terminals, call GetCloseOutSummary for each one, cast .Data to CloseOut and queue a CloseOutHistory through CreateSyncData. After the loop I do the same for the whole branch, with a null terminal, and store that row with an empty terminal name. If the summary call fails, Data is not a CloseOut, so the cast gives null, and that null goes straight into the history constructor. The failure never reaches the caller. I want to keep the whole result from each summary call, check the cast, and return that result as soon as it is null. The comment there will say that nothing queued at this point is committed when we return early. I still need to check whether the surrounding transaction or sync handling really behaves that way, because an earlier terminal's history may already be queued when a later one fails. I could try to continue past a failing terminal, but a partial close-out seems worse than a clean failure.

The second issue is in the summary itself. The two totals for CardType 2 and CardType 3 filter cardInvoicesList only on DetailsList.Any for that card type, so voided invoices add their payments with PaymentTypeID == 1 to the sum. I will add !o.IsVoid to both filters. The expression just above those, which ends in a Sum over PaymentTypeID == 1, probably needs a look too, to see whether it should get the same filter or already excludes voids.

Tests should cover three things. A failing summary for any terminal, and for the whole branch, should return the error result and write no history. A voided invoice carrying card type 2 or 3 should not change those totals. A non-voided invoice should still be counted.